Tidy up the worker startup in WindowsOcr. It starts OcrWorker.exe into a throwaway local and only then copies it into the worker field, which is an extra step that adds nothing. This is a cleanup: launch, ready check and error behaviour must all stay the same.

Right now, when worker is null or has exited, the code calls Reset() and then starts OcrWorker.exe. It redirects the streams with UTF-8 without a BOM and throws InvalidOperationException if Process.Start returns null. The result goes into a local called process, and the next statement copies it into worker. Nothing reads process after that copy, so I can assign the Process.Start result, with its null-coalescing throw, straight to worker. That keeps the code to one name. When Start returns null the throw still happens before anything is assigned, so worker keeps the value it had after Reset(). Probably Reset() clears it, but that needs a look.

The ready handshake stays the same. It reads one line from the worker's output and waits up to 8 seconds for it. A closed pipe reads as null and becomes "{}", which fails the ready check. The related cleanup in AssistantApp, which drops the CheckDataUpdates wrapper, is separate from this. A test should check that a started worker gets through the ready check, and that a line missing "ready" or with it false still fails.